The screen capture used for blurred menu backgrounds always stores the back buffer in the orientation that ReadPixels returns. Some targets sample that image upside down, so the captured background appears flipped vertically. Callers need a way to ask for a vertically mirrored capture. Existing calls must keep working unchanged, because most targets display the capture correctly as it is today.

Right now both CaptureScreen overloads wait for end of frame, then ReadPixels the whole screen into an RGB24 Texture2D and Apply it. If blur is true, the result is blurred before it reaches the target RenderTexture. The RawImage overload just forwards to the RenderTexture one with its texture cast. Nothing handles targets whose UVs or render path read the image with Y inverted, so those targets show it upside down. I add an optional flipY parameter, default false, to both overloads and forward it through, so every existing caller behaves exactly as before.

I do the flip on the CPU copy, between ReadPixels and Apply. That way the later blur and copy steps see an already mirrored texture and need no changes. I swap rows pairwise for y below height/2, mirroring to height-1-y. With an odd height the middle row stays in place, which is correct. I do this per row with GetPixels/SetPixels, not one big buffer, to keep allocations small. A test should capture a known asymmetric frame and check that with flipY the top and bottom rows trade places, and that the default output matches the current behaviour.